On adventure runs, finds from rock veins are tallied under the wrong columns of the area's record: the rarest drop and the common drop swap places, so the area panel shows the wrong count for each material. Each mine find should be counted under its own column, so the panel reports what the player actually brought home.

In the mine branch, a roll c from 0 to 99 picks the drop. The rarest item (AdvantureData[15]) increments AF.User.Advanture[AdvID][4], the middle one (AdvantureData[14]) column 5, and the common one (AdvantureData[13]) column 6. A comment says mine counters deliberately run in the reverse order of the tree counters, but that reversal is the bug: the panel reads column 4 as the common find's count. The items themselves are right; only the rarest and common counters are crossed. The middle drop is already correct.

I'll swap the two indices so the common drop counts in column 4 and the rarest in column 6, and drop the misleading comment. I could instead have the panel read mine areas in reverse, but the panel is probably shared with the tree counters, so fixing the tally where it is written keeps one meaning per column. Saves that already hold swapped counts stay as they are. A test should run the Quiet Woods to success and check that each material's gain matches the count in its own column 4 to 6.